The generated search form's HTML is malformed. After the header row with the back button closes, and after a single-field row closes, the markup continues with no row open, leaving later cells stray. Each closed row should be followed by an open one so the form table renders consistently across browsers.

In this builder, the branch with the back-button image ends by appending "</div></td></tr>". The single-field branch appends its label and input cells, then "</tr>". Whatever the builder emits next seems to assume a row is already open, because it starts with cells and no "<tr>". The result is cells sitting directly inside the table, and browsers repair that differently. The sibling builder in another file has the same shape. Its comment already says only the i == 0 branch writes an opening <tr>.

I'll make each closing append end as "</tr><tr>" in both spots, and make the same edit in the other file, updating its comment there. Doing it this way avoids reworking the later appends, which I still need to check do assume an open row. I also need to confirm the final row closes, so a trailing empty "<tr>" doesn't creep in. A test should assert that "<tr>" and "</tr>" counts match in the generated markup, and that no "<td" follows "</tr>" directly.